If a player taps Connect in the settings on Android and closes the settings before the server answers, reopening the settings and tapping Connect again does nothing. The next connect should go through and send a fresh request, so the player can still link their account.

The connect flow probably marks a request as in flight when Connect is tapped, and only clears that mark when the connect_account answer arrives. If the settings close first, the mark outlives the panel. It probably sits on something shared or static, or the answer's handler goes away with the panel. Either way, a reopened settings panel still counts as busy and sends nothing. I'd rather release the pending state when the settings close than add a timeout or clear it from a global response listener. Closing is the moment the player gives up on that request, and a timeout would still block for a while. I also need to check that a late answer to the abandoned request doesn't touch a destroyed panel or save a link twice.

The test should hold back the first answer, which is probably what answering connect_account with null does here. Then it taps Connect, taps Close, reopens the settings, supplies an empty answer, and taps Connect again. It should assert that the server saw exactly two connect_account requests, and that the last one still carries type "gg" and id "G123".